In the prototype library editor, choosing a picture or macro file for a prototype checks the wrong folder. The dialog accepts any file under the general prototype folder, but the stored name is cut after the library's own folder. A file that sits in the prototype folder but outside the library's folder therefore ends up as a mangled relative path in the cell. Such a file should be rejected and the cell left unchanged. Separately, switching between prototypes leaks the previously shown preview images. Each old image should be released when a new one replaces it.

In the cell-content-click handlers for the prototype grid and the parameter grid, the check that the chosen file lies under the right folder compares openFileDialog.FileName against m_ProtoPath. The relative name is then taken with Substring(lpTemp.Length), where lpTemp is the library's path. The test and the cut use different prefixes. When the library path is deeper than ProtoPath, say a TECH subfolder, a file directly in ProtoPath passes the test. It is then sliced at the wrong offset, giving a garbage value or possibly an out-of-range Substring. The fix is to test against lpTemp itself, keeping the same length-then-uppercase prefix comparison. Then "under the folder" and "what gets stripped" always agree. I could instead widen the stored value to be relative to ProtoPath, but the comment and the rest of the code treat the cell as relative to the library folder, so the check is what's wrong. Both handlers get the same correction, and I'll update the comment to say LibPath.

The preview code loads with Image.FromFile and assigns the result straight to picProtoPic.Image and picProtoParPic.Image. The old Image is never disposed, so its file handle stays locked and its GDI memory grows as the user scrolls. I'll dispose the current image just before assigning the new one. The new image is loaded first, so a failed load leaves the old one intact. Other paths that clear the picture, such as a missing file, still need a look to see whether they dispose too.

The test should set up a second library whose folder is TECH beneath ProtoPath and select a prototype in it. It then picks a file lying directly in ProtoPath through the real open dialog and acknowledges the rejection message. Finally it asserts that the ProtoPic cell is still DBNull. That needs a helper which fills in the file dialog's name box and presses its accept button.